The defeat reason "Max Node Size Exceeded" is wider than the screen at the label's normal size, so it overflows or gets clipped. The reason should shrink to fit the screen so players can read why they lost. The job tests should check this. They should also check that the arbiter is in no special state during normal play.

Today the defeat test only checks that a label with the text "Max Node Size Exceeded" shows, next to the Reload and Exit buttons. That passes even if the text runs past the screen edge, which is the bug. I want the test to read the drawn element's rect instead. I'll find the entry in Engine.drawn whose text matches and assert its width lies between 1 and Screen.width. The lower bound of 1 catches the case where shrinking collapses the text to nothing. The label check moves into this width check, and the test keeps asserting both buttons.

The code that shrinks the font still needs a look. It is probably the defeat screen's label drawing, and it should only scale down when the text would be too wide. In the earlier job test, I'll also assert that the Arbiter's state is the empty string while the network is just growing. That pins down that no pause or defeat state slips in before the real defeat.